The gem shop's "buy gems" and "restore purchases" buttons lead nowhere today. The game raises a billing request, but nothing on the Unity side answers it. Each request should reach the billing service, and its answer should come back so the shop can finish.

Today Update runs the frame, serves asset unloading, the deferred deletions and any requested coroutine, then clears coroutine_make_flg and returns. Nothing reads kakin_req_flg. goKakinPointThread sets it to 6 for a purchase or 7 for restoring unreflected purchases, and probably keeps waiting for it to drop back to 0. I want to serve it in the same place as the other requests the game leaves to the Unity side. So at the end of Update, when the flag is non-zero, I ask Billing.Store for Restore when the flag is 7 and for Buy otherwise. I pass the answer to the new gameSystem.kakin_buy_end, which credits the points through kakin_point_set (that ignores 0) and clears the flag. An unpaid answer then leaves the balance unchanged, so no thanks dialog should appear.

The shop top's button tables are still empty, so they need filling before the buttons exist at all. The runner should also print each billing request so that scripts can check it. A test should tap "buy gems", expect one "== billing" line, and then see the shop return to normal. Restore should be covered the same way.